The ICD9 diagnosis lookup used during import asks for a special fetch rule, while the rest of the codebase is moving every object fetch onto the default rules. This lookup should use the same default fetch behaviour so lookups behave consistently everywhere.

Today the lookup builds a `FetchSpecification` for `ListDiagnosis`. It filters on `DiagnosisCode9` when the property is `Code9`, and otherwise on the short or long description. It calls `Context.GetObjects` with `GetObjectsRules.LoadObjectIfChanges` and -1. If the count is not exactly 1, it throws an `ArgumentException`. The same move to `GetObjectsRules.Default` is happening at many other `GetObjects` and `GetObject` calls. Those call sites currently pass `NoAutomaticUpdates`, `RefreshChanged`, `SupportPaging`, `ForceDatabase` and others. So I replace the rule value here rather than keep a per-site exception or add a new option.

The risk is in the exactly-one check. If `LoadObjectIfChanges` makes pending, unsaved `ListDiagnosis` rows in the context visible, `Default` could return a different count. I still need to check how `Default` treats objects already in the context. A test should show three things: a single match resolves, while zero or two matches still throw with the existing message.